In DirectiveMusicHelper, the local holding the angle to the goal is named with a leading underscore, as if it were a field like _music or _pos. Please give it a clear local name that matches the "angDir" music parameter it feeds, without changing behaviour.

DirectiveMusicHelper stores the result of AngleToGoal in a local called _ang. It compares that local to 4f to decide whether to set "proxObjective", then passes it to _music as "angDir". The other underscore names used here (_music, _pos, _targetPos) are probably fields. A local that follows the same style reads like member state, which makes the method harder to follow. I'm naming it angDir, the same as the FMOD parameter it drives, so the connection between the variable and the parameter is obvious at a glance.

This is a pure rename within one method, so nothing outside it needs to change. The equality check against 4f, the unclamped proximity formula and both setParameterValue calls keep their current logic. The comparison and the comment's "within 8 degrees" wording don't obviously agree, and that deserves its own look rather than being folded in here. No new test is needed beyond confirming that the project compiles and the music parameters still receive the same values.